In AllocationMap.UsedRuns, the constant StepBytes is misnamed. It is compared against the cluster index to decide when to poll cancellation, yet its name suggests a byte count. The name should say what it governs, so readers don't misjudge how often cancellation is checked. Behaviour must stay the same.

UsedRuns walks the allocation bitmap by cluster index c. On the fast path for whole bytes it advances c by 8 and checks cancellation when c is a multiple of the constant, 1 << 20. The comment beside the check already says this happens once per 2^20 clusters. The name StepBytes disagrees with that: it implies a byte stride, which would be eight times as many clusters. That mismatch could lead someone to "fix" the arithmetic or miscount the poll rate. Since c only ever changes by 8 there, and 2^20 is a multiple of 8, the mask test still fires as expected. So I only rename the constant, to PollEveryClusters, and leave the value and the test alone.

This fits the naming cleanup going on alongside it in GptLayout, where misleading locals like entriesLba become headerSize. No behaviour changes here, so existing tests on run output and cancellation should pass as they are. It may be worth one test that confirms cancellation fires during a large all-used or all-free bitmap.